The two methods that fill the object monitor's dictionary from a monitor list loop with a variable named `object1`. The name says nothing about what the item is, so the loops are harder to read than they should be. The loop variable should get a descriptive name, and behaviour must stay exactly the same.

Both methods set FilterByMonitorList, take a lock on _objects, and walk monitorList. For each item they add an ObjectInfo built with _clientComponents and ExtendedProperties. One method keys the entry by ObjectKey and the other by ObjectIdentifier. The loop variable `object1` reads like a numbered placeholder and says nothing about what the item is. The real problem is that the name hides meaning in code that readers already have to compare closely, because the two loops differ only in the key.

I'm renaming it to `monitoredObject` in both loops so they stay parallel and each one reads as "each monitored object in the monitor list." This is a pure rename of a local variable. The lock, the keys, the constructor arguments and the Add calls stay the same. Nothing outside these loop scopes refers to the name, so no other code needs to change. Existing tests should keep passing as they are. If I want extra assurance, a test can check that both methods still key entries by ObjectKey and ObjectIdentifier respectively.